The religious device-state type is being renamed from SilaReligiousDeviceState to VelratoReligiousDeviceState across the project. The runtime service, notification preferences and device-state store are renamed with it. The settings resolver still refers to the old device-state name and has to follow so the project builds.

SilaReligiousSettingsResolver.Resolve takes a company settings object, a device state and the supported city codes. When the device argument is null it falls back to a freshly constructed device state. Both the parameter type and that fallback construction name SilaReligiousDeviceState. Other code is moving to the Velrato names: the city setup form reads _runtime.DeviceState as VelratoReligiousDeviceState, and the schedule planner's RemoveDelivered and HasUnsafeClockRollback take that type. So the resolver's old name no longer lines up with the rest of the code. It probably won't compile if the old type no longer exists.

I only swap the type name in the signature and in the If(device, New ...) fallback. The company and effective-settings types keep their Sila names, because those are not part of this rename. No behaviour should change. The merge rule still needs both the company and device flags for sound. I still need to search for any remaining references to the old device-state name elsewhere. A test should pin down that Resolve with a null device gives the same defaults as before.